The time-zone option enum's comments note that members were "added by issue 98". That provenance note tells a reader nothing about the code and goes stale. The comments should explain only what each member means: the names 008 uses, and measurements from the Measurement Data API (048) with no known time zone.

The enum defines tzoUTCAndTimeOffsets = 1, tzoUTCOnly = 2 and tzoLocalTimeOnly = 3. It then adds TzoOffset, TzoUtc and TzoLocal as aliases of those three, plus UnknownTimeZone = 4. The comments on the aliases and on UnknownTimeZone both begin with "added by issue 98:". That is history, and it belongs in version control, not in the source. The rest of each comment is the useful part: the aliases are the names 008 uses, and UnknownTimeZone marks a measurement made through the Measurement Data API (048) with no known time zone. I will keep that text and drop only the prefix.

I am not renaming members, changing values or merging the aliases, because callers probably depend on both spellings. This is a comment-only edit with no change in behaviour. Other files probably carry the same "issue 98" note, so I still need to search for it. A test that pins the numeric values, such as UnknownTimeZone == 4 and TzoUtc == tzoUTCOnly, would confirm that nothing moved.